Replies to commands sent to the device over TCP or UDP sometimes go missing. If the device answers very quickly, the reply can reach the shared receive buffer before the code that waits for it has started. That early reply is then thrown away, and the wait runs until it times out even though the device did answer. Every form that sends a command and waits for the reply needs to keep a fast answer so it is seen.

Right now each send-and-wait path does the same steps in the same order. It arms the receive with BeginReceiveFrom (UDP), or relies on the socket's callback (TCP). Then it sends the command with SendTo or Send, sets timer100ms, and only after that clears PSDInbuff. The receive callback, for example UDPStreamReceiver, probably appends incoming text to PSDInbuff on the UI thread. The comments already say the receive is armed before the send so a fast reply lands somewhere. But clearing the buffer after the send undoes that. Whatever comes in between the send and the clear is erased, and the loop then waits for OK/ERROR until timer100ms reaches zero.

The fix is to clear PSDInbuff before the send, right after the receive is armed. I'm not moving the clear ahead of BeginReceiveFrom as well, because nothing should arrive before the command goes out. The key point is only that the clear must not come after the send. Setting timer100ms after the send stays as it is. The wait loops themselves don't change, and neither do the other variables they reset, such as line, loopexit, outbuff, asktemp and recievedok. The same reorder is needed in every form that uses this pattern: frmAT (both the UDP and TCP branches), frmPoll, frmDota, frmFullParameters and the others. Otherwise some paths keep the race.

A test should answer from a stub endpoint at once, with no delay. It should then check that each command path sees the OK reply, rather than running out its timer100ms count.